In the form that lists numerical results, picking a row can send the wrong result tag. The tags list is unfiltered, but the names list hides internal and empty results, so the rows stop lining up. The tag list should skip the same entries so each row maps to its own tag.

Right now the TagsList getter returns every tag from the model's numerical results as-is. The comment next to it says TagsList rows must line up with NamesList, because the form uses one selection index for both. The names side, GetNames, filters out entries, so once an internal or dataless result shows up, every index after it points at the wrong tag. To fix this I'll apply the same filter in the getter: leave out tags that start with "internal_" and tags whose numerical "data" string is "none". Then I'll materialize the result with ToArray, which needs System.Linq.

Another option is to drop the filter from the names side, but that would show users entries they shouldn't see, so I'll match the tags to the names instead. The filter condition now exists in two places. I should check that GetNames uses exactly these two conditions, or the lists will drift apart again. A test should set up an internal result and a "none" result placed before a real one, then confirm that choosing the real row's name gives back its own tag.